The symmetric link test reports a MegabitsPerSecond figure that is a thousand times too large, because the value is really bits per millisecond. Anyone reading it sees wildly inflated throughput. The reported number should be in megabits per second, as its name says.

Right now MegabitsPerSecond is the bits sent and received (bytes times 8) divided by RTT_Avg_ms and rounded to two decimals. Bits divided by milliseconds gives bits per millisecond, which is kilobits per second, not megabits. In the example in the comment, 10 replies of 1000 bytes each way at 20 ms gives 8000, which is really 8 Mbit/s. I could rename the property to say kilobits instead, but callers and output probably rely on the MegabitsPerSecond name. Converting the value to match its name is the smaller fix, so I divide by 1000 before rounding. I also extend the comment to say the 8000 bits per ms is reported as 8.

The failure case does not change. If every attempt fails, the average RTT is 0 and the result is still Infinity or NaN. The empty-sequence note on Average() still applies too. Rounding now happens after scaling, so very small links may round to 0. A test should pin the comment's example: 1000 bytes each way over 10 replies at a 20 ms average should give 8.